In start_girl1_perf, the per-second income from the first girl unit is held in a local named childcost. The name suggests a purchase cost rather than earned income, which misleads anyone reading or tuning the reward logic. Rename it so it describes the income, with no change in behaviour.

start_girl1_perf reads the stored level "tab2_intNowLv3" from ObscuredPrefs, if present, and uses it minus one to index tab2_effectList3. Otherwise it uses index 0. It adds that value to GameSystem.gs.money and writes the total back as the "LongMoney" string. The value is an income amount added to money, but the local is called childcost. That reads like a price being charged, and it probably comes from code copied from elsewhere. I am renaming it to girl1_income so it matches the method name and what it actually does.

This is a rename within the method only, so the lookup, the level check, the fallback to index 0 and the save step all stay the same. I leave the comments alone; they note the index edge cases and the per-second save. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm that money still grows by tab2_effectList3[level - 1], or by the first entry when no level is stored.